On a training program's details page, the cover shows whichever of the program's images comes back first, not the image the administrator pinned as default. The pinned image should be the cover, so that the details page matches the list pages and the admin's choice.

ProgramDetailsViewComponent picks the cover with Model<TrainingProgramImage>.Get filtered only on the program id and then takes FirstOrDefault. If several images are uploaded, the cover is probably just the first row the database returns, usually the first upload. The list pages already choose covers with IsDefault == true, so pinning an image changes the list but not the details page. The fix is to add a.IsDefault == true to that same predicate. I keep FirstOrDefault rather than switching to Single, because a program with no pinned image should just get no cover and not throw. Programs that have images but none marked default will now show no cover. That trade-off needs a look.

The article details component has the same flaw and needs the same filter. The list controllers' cover queries also use OffsetFetch after the joins, which can drop covers on later pages, so that paging should go. A test should upload two images, pin the second and use it as a part's picture. It should then assert that the details page shows the second image as the cover with the program's alt text, shows it again as the part picture with an empty alt, and shows the first image in the gallery.